If a screen is closed while it is still fading in, it leaves the shared transition lock set, and after that no other screen's transition can start. Closing a screen mid-fade-in should release the lock, so the next screen (for example the control center) opens normally.

As the code stands, PlayInTween sets a shared static flag, ScreenTransition.isPlayingTween, that acts as a lock. The only thing that clears it is OnTransitionInComplete. PlayOutTween starts by calling ClearTween, which kills the running fade-in, so that callback never fires. Each time a screen is closed before its fade-in ends, the lock stays set for good. The else branch already notes a related leak: when no sprite is found, OnTransitionInComplete never runs and the lock stays set.

The fix I want is to clear isPlayingTween inside PlayOutTween, right after ClearTween. Starting to close a screen means any fade-in it had running is over. I could instead try to make ClearTween call the completion callback, but ClearTween probably has other callers, and running completion logic there could have side effects. I'll update the else-branch comment to say that the lock now lasts only until a PlayOutTween. A test should open the completion screen, close it while it is fading in, and then check that the control center's PlayInTween still returns a tween.